The UI view scripts use vague or leftover local variable names. In the single-stage result screen, `userInfo` holds a `User`, and `tmpGoalList` holds the stage's three goal scores, which are compared against the player's total score to decide success. Other views have the same problem, with names like `text01`, `obj`, `component` and `num`. These names hide what the values mean and make the result and goal logic harder to review. The wanted outcome is descriptive names throughout these views, with no change in behaviour.

In `ShowViewFirst`, `AppManager.Instance.User` is stored in a local called `userInfo` and passed to `UIViewManager.Instance.Top.SetUser`. Further down, the result setup fills `tmpGoalList` from `curStageData.goalTotalScore`, `goalTotalScore2` and `goalTotalScore3`. It hands those three values to `stageGoal.Init`, and then checks `meScore.TotalScore >= tmpGoalList[0]` to decide whether the try succeeded. Nothing is broken here. The problem is only that "tmp" and "userInfo" tell the reader nothing, and the list is not temporary: it is the stage's goal scores, and index 0 is the pass threshold.

I'll rename these to `user` and `goalScores`, a simple local rename. It matches the `User user = AppManager.Instance.User` style used elsewhere, including further down this same file where `user.stagePlay.AddStar` is called. I'm not restructuring the list into named fields or a helper. That would touch `stageGoal.Init` and the success check in ways that go beyond tidying names.

The one real risk is a name clash. Inside the result method there is already a `user` variable in use. So I keep the goal list's new name distinct and check that `ShowViewFirst` has no other local called `user`. I also have to update every use of the list: the three `Add` calls, the `Init` call with all three indices, and the `>=` comparison on the first element. The comparison itself must stay exactly `>=` so the success threshold doesn't shift. There is no behaviour to test beyond a clean compile. The sibling views (`UITwoPlayerPlay`, `UIMultiPlay`, `UIScore`, `UIStageList`) get the same kind of rename in the same pass.